Signing or verifying XML whose text or attribute values contain characters such as &, < or quotes gives digests that do not match the expected normal form. Every node should be digested exactly once-escaped, so that these documents sign and verify consistently.

The hashing normalizer writes escaped content to the hash. For attributes it passes nAtt.InnerXml to EscapeSequence.Escape. For non-element nodes that are neither whitespace nor comments it passes node.OuterXml. Both of these are already serialized XML, so an & arrives as &amp; and is escaped a second time into &amp;amp;. Plain values hash correctly, which probably hides the bug until a document carries special characters. Once it does, the digest drifts from what another normal-form implementation would compute.

The fix is to feed Escape the unescaped node.Value in both places and let Escape be the only place escaping happens. I prefer this to removing Escape and keeping the serialized form, because the serializer's quoting rules are not mine to control. For CDATA nodes, Value would also drop the section markers, which is probably what the normal form wants, but I still need to check that. A test should sign and verify a document with &, < and a quote in both text and an attribute, and pin the digest to a known value.